IsValidToken should return false, not throw, when a call arrives without the "Identity" header. It should also accept a call only when the x-api-key HTTP header holds a token that belongs to the same login named in that identity.

Right now IsValidToken reads the "Identity"/"CYLEDOR" header with GetHeader<modUsers>, which throws when the header is missing. So the method fails with an exception instead of answering false. And when the header is there, a non-null modUsers is all it needs to return true. Nothing ties that identity to a token. I'll call FindHeader first and treat a negative index as "no user". I'll keep GetHeader for the real read, so the deserialization path does not change.

For the token, I'll read x-api-key from the HttpRequestMessageProperty in IncomingMessageProperties. I'll pass it to Totkens.TokenManager.ValidateToken and compare the result with user.LoginName. The namespace name is unclear, but it is the one the token code uses. A few things still need a look. How ValidateToken handles a null or missing key. What happens on a non-HTTP binding, where the property lookup would return null and the Headers read would throw. Whether the login comparison should ignore case. Tests should cover four cases: no identity header gives false, a matching token gives true, a token for another login gives false, and a missing x-api-key gives false.